Some data adapter methods carry one-line comments that only repeat what the method name and its SQL already say, such as "Every service with its flag." They add noise and can drift from the code. Comments should remain only where they explain something the code does not make obvious.

In this adapter, GetCLS_SMS left-joins dmcls to cauhinh_cls_sms and orders by macls. Update upserts each row's sms flag through ExecuteEachRow with ON CONFLICT on macls. The comment above each method just restates that query in words, and the name plus the SQL already say it. I am dropping both comments and leaving the bodies exactly as they are. The sibling adapters get the same treatment wherever a comment only paraphrases a single statement.

I thought about rewriting the comments instead of deleting them. The only detail a reader could miss here is that a service with no cauhinh_cls_sms row comes back with sms false, and the COALESCE says that plainly. Comments that carry real meaning stay, for example ones explaining a cancelled record or how a code is built. Behaviour does not change, so beyond a clean build there is nothing new for a test to pin down.